For two-phase models, the relative-exponential Ct method computes Ct2 from the first phase's amplitude (P3) instead of the second phase's (P8). Ct2 is therefore wrong whenever the two amplitudes differ. Each phase's crossing point should reflect its own amplitude.

Right now CtRelativeExponentialIncreaseFunction2 returns P3 * Exp(P6 * (ct2 - P7)) - CtThreshold. It uses the second phase's rate P6 and midpoint P7 but the first phase's amplitude P3. The comment above the Ct1 function even says outright that Ct2 scales by P3 rather than P8, so the mixing was at least noticed. There is no reason for it, though. In this model P8 is the second phase's amplitude, so the root of this function is not where the second phase's exponential onset actually crosses the threshold.

The fix is to use P8 in the second function and reword the comment so it says each phase uses its own amplitude. The Ct1 function stays as it is. I should probably check that nothing downstream compensated for the old behavior. A test should build model 3 with CtMethod 3, a threshold of 0.1, and P3 ≠ P8, call CalculateCt, and assert that P8 * exp(P6 * (Ct2 - P7)) equals the threshold to a few decimals.